The player info popup no longer compiles, and that blocks the build. Two call sites fail. One is where each goods slot's click handler gets its GameObject parameter. The other is where the dice event stat buff is looked up from the dice's enchant value. The popup should build again and behave exactly as before.

When the popup wires up each goods slot, it gives the slot a UIEventTrigger with an EventDelegate bound to ToggleGoodsSlot. It fills the delegate's parameter through util.MakeParameter, first casting the slot GameObject to System.Object. MakeParameter takes a UnityEngine.Object, and C# has no implicit conversion from System.Object to that type, so the call does not compile. Casting to UnityEngine.Object instead satisfies the signature and still stores the same GameObject. Dropping the cast would also work, but an explicit UnityEngine.Object cast keeps the intent readable. The typeof(GameObject) argument stays, even though the type parameter is now optional.

The second error is in the dice stat path. GetDiceEventStatBuff is passed userItemDice.enchant_value + 1. The compiler rejects that argument, probably because enchant_value is wider than int in the current DTO, such as a long. An explicit (int) cast on enchant_value fixes it, and enchant levels should sit well within int range. Beyond a clean build, a check should confirm that clicking a goods slot still toggles the matching slot. It should also confirm that the event probability for an enchanted dice still uses the next enchant level.